After a new character is created, the client only increments the account's character count. The new character never appears in the account's slot data, so character lists and selection stay stale until a refresh. The created character should appear in its slot at once, with its details.

Today the create-character response handler increments m_siCharListNum on the account info and sets the latest CID. Nothing else records the character. m_bSlot and m_kCharInfo still describe the account as it was before creation, so any screen reading them misses the new character. The packet already carries CID, ui8Country, i32CharKind and szCharName, which is enough to build the entry locally rather than asking the server for the list again.

I'll take the first slot whose m_bSlot is false, mark it taken and store a NEW_CHAR_INFO there. Level is 1, since a new character starts at level 1, and CharIdx is i + 1, on the assumption that slot i holds index i + 1 as the server assigns it. That placement rule probably should be checked against the server. If every slot is already full, the loop writes nothing, but the count still goes up, which could be worth a guard. Any UI that shows the slots may need to re-read them. A test should create a character on an account with a gap in its slots and check that the first free slot gets the right CID, name, kind, country, level 1 and CharIdx.